The Contact entity maps ContactTypeId as a required int, but the database column allows nulls. Loading a contact that has no contact type fails, and there is no way to save one without a type. The mapping should match the schema so contacts without a type work.

Right now the Contact class stores _ContactTypeId as a plain int. The ColumnAttribute says DbType "Int NOT NULL", and ContactTypeId is exposed as int. LINQ to SQL cannot put a NULL from the database into that field. When the ContactType association is cleared, the setter resets the key to default(int), which is 0. That either points at a type that does not exist or breaks the foreign key, when it should be null. I'll make the field and the property System.Nullable<int> and change the DbType to "Int". The association setter's else branch should then reset to default(System.Nullable<int>), so clearing ContactType leaves the key null.

Other entities are being re-aligned to the schema in the same pass. PortalCreated becomes nullable, and SkipJobId goes the other way to NOT NULL. That tells me this is about matching the schema column by column, not loosening the model across the board. Callers that read ContactTypeId as an int will probably stop compiling or will need .Value or a null check, so those still need a look. A test should pin down two things. Loading a contact whose ContactTypeId is null gives null and a null ContactType. Setting ContactType to null and saving stores NULL, not 0.